The sales controller is out of step with the current address and movement-type enumerations. When a sale is created, the customer's address should be the one marked as main, not the commercial one. The sale, its CFOP movement-configuration lookup and the automatic stock movement written for each item should all be classed as a sale movement rather than the old generic "exit" value. Otherwise the controller does not build against the enums, or picks the wrong address and configuration. It also carries service and DTO imports it no longer uses, which should go.

Right now, after checking that the customer has any address at all, the controller picks `cliente.Endereco.FirstOrDefault(e => e.TipoEndereco == TipoEndereco.Comercial)` and rejects the sale if that comes back null. It then sets `novaVenda.TipoMovimento` to `TipoMovimento.Saida`. It branches on that same value to load the `Movimento` (with `CFOPDentro`/`CFOPFora`) whose `TipoMovimento` is `Saida`, and it stamps each item's `MovEstoque.TipoMov` with `Saida` before calling `_coreEstoque.MovEstoque`. The enums in `GarteVex.Domain.Models.Enums` are being reshaped, probably to the prefixed form, so `ePrincipal` is the address a sale should use and `eVenda` is the movement type for a sale. The old members no longer describe what this code means.

I'll swap the value in all four places together: the address filter, the assignment on the venda, the `if` guard, and the `Movimentos` query. The stock movement gets the same value as well. The assignment, the guard and the configuration query have to agree, or the CFOP block is skipped or the lookup returns null and we answer "Não há configuração de Movimento cadastrada para venda". I'm not adding a fallback to the commercial address. The intent is that the main address drives the sale, and a silent fallback would hide missing data. The unused `using` lines for the Cadastros DTOs and the Cadastros/Produtos interfaces can go at the same time.

Edge cases are worth checking. A customer who only has a commercial address will now get the BadRequest from the null check that follows the lookup. If the enum numeric values moved, existing `Movimentos` and `MovEstoque` rows stored as integers may no longer match `eVenda`, so the persisted data and any migration still need a look. Other controllers and services that use `Saida` or `Comercial` probably need the same update. Tests should cover three things. A customer with a main address gets a sale whose CFOP comes from the movement configured as a sale. A customer without a main address gets BadRequest. Each item writes a `MovEstoque` with `TipoMov` set to the sale value.